Creating a SharePoint list fails when a column name contains XML-special characters such as an apostrophe or an ampersand. For example, a Note column named "Owner's & notes" breaks list creation. Users need lists created with such names intact, with the field present under exactly that title.

When CreateSPList builds its view and new-field XML, it pastes m_SharePointColumn straight into the markup. It goes into both the FieldRef Name attribute and the single-quoted DisplayName and Description attributes. An apostrophe closes the attribute early, and a bare ampersand makes the InnerXml assignment fail to parse. The row-update path has the same gap. There, only the cell value is escaped with SecurityElement.Escape, and the column name is not. I will escape the name in each of these places with the same SecurityElement.Escape call already used for values. I prefer this to rejecting or sanitising the names, because the title should survive exactly as typed.

For the test, I am extending the existing create-list test, which runs with and without the object model. It creates a list with a Note mapping titled "Owner's & notes". It asserts that creation succeeds through the Dismissing wrapper and that a field with that exact Title exists, which pins down that escaping does not leak into the stored name.